A well identifier that names both a plate and the adapter it sits on currently resolves to an adapter tube position, not to the plate well. Moving the head for a plate's height calibration on an adapter, or to any such well, therefore lands in the wrong place. Such identifiers should give the plate well's XY position.

Today GetPositionForWellIdentifier first sends tip-rack wells to PlateRepository.GetWellPositionFromTipRack. After that it checks only whether AdapterId is set, and if so returns AdapterRepository.GetWellPositionFromAdapter. So once an identifier carries an AdapterId, PlateId is ignored. A plate standing on an adapter is addressed with both fields set, and it gets a tube position back. That hurts the new height-calibration path: MoveToSocketForZCalibration passes plateId and adapterId together, and GetPlateCalibrationPositions takes both as well, so the head would move over the wrong spot.

The smallest fix is to take the adapter branch only when PlateId is empty. Identifiers that name a plate then fall through to the plate lookup further down, which I should check handles the adapter offset. I prefer this to reordering the branches because it leaves the tip-rack path as it is. Tests should cover three cases: a plate-plus-adapter identifier gives the plate well position, an adapter-only identifier still gives the tube position, and tip racks are unchanged.